Test code has to cast at every call into the player's main-state and hint APIs. Examples are `(int)MainStateEnum.NEWGUIDE_FORCE` for `GetState`/`SetState`, `(ushort)` for `Hint`, and `(int)` on `ServerDateSync.Instance.ServerUTC`. These casts are noise and hide intent. The tests should pass the enum members and values directly, now that the APIs probably accept them as they are.

Right now this test file reads and checks the forced-guide step with `Player.Instance.MainState.GetState((int)MainStateEnum.NEWGUIDE_FORCE)`. It does this after the `RqtForceGuide` request and after the skip-guide confirmation that should save 260. The cast exists only because `GetState` presumably takes an int key. If the main-state API is changed to take `MainStateEnum` directly, the cast becomes redundant, or it no longer compiles if no int overload remains. Either way, every call site should drop it.

I keep the assertions themselves the same. One checks that the stored state equals the step sent to the server. The other checks that skipping leaves 260 and that `IsCompleteForceGuide` is true. Neither the values nor the order of checks changes. The sibling test files need the same cleanup on `SetState`, on `HintExtendManger.Instance.Hint` with `AssignGuideWindow.HEROMENU` or a plain 1009, and on `ServerUTC` arithmetic. I still need to confirm that `ServerUTC` is typed int and that `Hint` accepts an int literal, so the uncasted calls compile. The existing guide tests stay the check: they should still pass unchanged.